Two tackle bugs need fixing. Fitting a new lure currently restores line health to full, while fitting a new line leaves the old wear in place, which is backwards. Separately, browsing reels without one fitted and then opening rods can fail. Rods should display normally in that case.

In install_gear, the lure case sets line_health = 1, with a comment saying lures have no health of their own. That is the wrong trigger. A new line should come unworn, and a new lure should leave the line's wear alone. So the reset goes in the line case after metadata_line is assigned, and the lure case only swaps metadata_lure. A test should set line_health to 0.5, fit a lure, check that it is still 0.5, then fit a line and check that it is 1.

When a new handle is mounted, the code re-parents an existing reel and switches on metadata_reel.flag. It only checks reel != null, but a reel can exist because it is being previewed while metadata_reel is still null. That probably explains the failure when rods are opened after browsing reels with none fitted. I could clear the previewed reel earlier, but guarding on metadata_reel != null is narrower: only an installed reel gets moved, and a previewed one is left as it is. The tacklebox header arrows also need to rebuild the tiles, so the filter toggle actually re-filters the list. A test should walk through reel browsing, then rods, then the arrow toggles.